The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The binding treats that last argument as an output: the native call fills in an exception pointer, and the caller never sends a value in. Passing it by ref misstates that contract and no longer lines up with how the binding is meant to be called. Every wrapper, including the AxisValues getters, virtual method and constructor here, should pass the exception slot as an output. Native exceptions must still be rethrown before any result is used.

Each wrapper in the AxisValues nested class follows the same shape. It declares an IntPtr exc initialised to default(IntPtr) and a null argument pointer, since these methods take no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), the argument array and ref exc, and hands exc to Il2CppException.RaiseExceptionIfNecessary. The three double getters then unbox the returned pointer. The virtual void method first resolves the target with il2cpp_object_get_virtual_method, and the constructor just invokes the native .ctor.

The problem is the ref on exc. The native side only ever writes that slot to report a thrown exception; nothing is read from it on the way in. Declaring it ref tells the compiler and readers it is an in-out value, which is not the contract. The binding is probably being moved to out semantics, so these call sites need to match or they stop compiling. Either way, the call sites should say what the parameter really is.

The fix is to pass out exc at every il2cpp_runtime_invoke call. I could instead keep a ref-taking overload next to an out one so existing callers keep working. I'd rather not: two overloads differing only by ref versus out on the same native entry point would keep the misleading form alive, and the call sites are uniform enough to update directly. I'm not touching the method info pointers, the virtual lookup, the null argument arrays or the unboxing, since none of them depend on how the exception slot is passed.

On edge cases, I keep the explicit IntPtr exc = default(IntPtr) even though out makes the initialiser redundant for the compiler. I don't want correctness to depend on the native runtime zeroing the slot on a successful call. If it only writes on failure, the pre-zeroed local still makes RaiseExceptionIfNecessary a no-op on success. The order also has to stay the same: the exception check must run before il2cpp_object_unbox touches intPtr in the getters, because on failure that pointer is not a valid boxed double. For the constructor, a native throw still surfaces after allocation, and changing ref to out does not affect that.

This is not limited to this file. The same pattern appears in KeyboardDevice's ToString and constructor, in the Record wrappers of InteropPlatformInputManager, in InputJoystickDropDown's GetOptions, GetValue and constructor, and in FallingDeathReaction's DeathUpdate, AlreadyDead and constructor. Those use differently named locals such as intPtr or num for the exception slot, but the change is the same. Other wrappers across the project probably follow the pattern too, so I still need a project-wide sweep for ref passed as the last argument of il2cpp_runtime_invoke. A build will flag any I miss if the binding now declares out.

For testing, the build passing is the first check, because any leftover ref call site fails against an out declaration. At runtime, a test should read the three double getters on an AxisValues instance and confirm they return the native values. It should call the virtual method on a subclass and confirm the override runs. It should also force a native method to throw and check that a managed exception is raised before any unboxing. Finally, it should confirm that a successful call leaves exc at zero, so no spurious exception appears.